The GLB export tests duplicate their own plumbing. The first test, which checks that two shapes under a design are written as one GLB file, builds a temp path, starts the export coroutine on a runner, drives the engine loop, and reads and deletes the file entirely inline. A shared helper below it does the same again for the grey-material test, but it only returns the JSON chunk. Both tests should go through one shared way of running the export. The test that needs the raw bytes for header checks should still get them, so future export tests don't copy the boilerplate again.

Right now the test class has two copies of the export-running code. TheShapesAreWrittenAsOneGlbFile makes a Guid-named .glb path in the temp folder and adds a Runner component. It starts a coroutine that yields ExportGLTF.ExportTransformsGenerator and then sets a done flag. It calls EngineLoop.RunUntil with a limit of 60, asserts done, reads the bytes and deletes the file. After that it checks the "glTF" magic, version 2, the total length at offset 8, and then cuts the JSON chunk using the length at offset 12 and the start at offset 20. ExportJson, further down, repeats the path, runner, coroutine and read/delete steps, asserts on the result of RunUntil directly, and returns only the decoded JSON string.

The first test can't just call ExportJson because it needs the raw bytes for the header assertions. That is probably why it kept its own copy. The real problem is that the helper returns the wrong thing for one of its two uses. It mixes "run the export and get the file" with "pull out the JSON chunk".

So I'll split those two jobs. Export(GameObject) runs the export and returns the byte array. It keeps the temp-path, runner, RunUntil assert and delete behaviour that ExportJson has today. A one-line Json(byte[]) decodes the UTF-8 JSON chunk from offset 20, using the uint length at offset 12. That is the same decoding both copies do now. One other option is for the helper to return both the bytes and the JSON as a tuple. That adds ceremony to the grey-material test for no benefit. Another is to keep ExportJson and add a second byte-returning helper. That would keep two run paths, which is what I want to get rid of. Composing Json(Export(design)) keeps each piece small.

The first test also moves below the helpers, so the file reads top-down from the helpers to the tests that use them. It will now check completion through Assert.True on RunUntil inside Export, not through its own done flag. That is the same guarantee, because RunUntil returning true means the predicate held. EngineLoop.Reset and the scene setup stay in the test, because Export doesn't reset the loop, and the grey test probably relies on doing its own setup. The header assertions are unchanged and still run against the full byte array. Length checks still compare against bytes.Length, which is the whole file, not just the JSON.

The grey-material test calls the export twice on the same design. That is deliberate: it shows the linear conversion doesn't build up across exports. It will become Json(Export(design)) twice. Each call still gets a fresh Guid path and a fresh runner, as today, so the two runs can't clash on a file. The Runner objects pile up in the scene across calls, as they already do. I won't change that here.

Nothing outside this file uses ExportJson, as far as I know, but I'll check before renaming it. What the tests must keep pinning down stays the same. The output is a valid GLB container whose declared length matches the file. The design node lists its two shape children. Positions are present with count 4. Red is written as [1,0,0,1] in linear space. The shared grey material shows up in linear form exactly twice per export. The scene material keeps its original colour afterwards. This is a pure refactor, so every existing assertion should pass without change.